Several state-backed properties in the planning code (Mode, IsPrimary, DisableAssetControl) cast the result of the generic state lookup to the type that lookup already returns. The casts add noise and compiler or analyzer warnings. These getters should read cleanly while keeping the same defaults and values.

Each of these getters first asks GetStateValue for the nullable form (UpdateMode? or bool?) and returns a default when it is null: Select for Mode, false for IsPrimary and DisableAssetControl. Otherwise it calls GetStateValue with the non-nullable type argument and casts the result to that same type, UpdateMode or bool. Because the generic method already returns T, the cast does nothing but clutter the code and likely trigger a redundant-cast warning. I am dropping the casts and leaving the null checks and default values untouched, so behaviour does not change.

I could instead read the nullable value once and use a null-coalescing expression. That would also remove the double lookup, but it changes more than the cleanup calls for, so I am keeping the existing shape. Other files probably carry the same pattern and still need a look. A test should check that each property returns its default when nothing is stored and returns the stored value after a save.